When a card-coding file with a music rest is saved and then opened again, the rest loses its length and tempo. Only the first two parameters survive, so the tune the robot plays after reload is different from what was written. Music notes keep all four parameters. Rests should keep theirs too, in the main program, the music block and the functions.

The save code writes each block as an "Activity" element. It asks GetAttributeValue for a type, attribute names and values. Only when the type is Constants.CARD_MUSICNOTE does it write the four parameter attributes. Every other type falls into the branch that writes just the first two. A rest card probably reports Constants.CARD_MUSICREST, so it takes the two-attribute branch. Its third and fourth parameters, likely the length and the tempo, never reach the file. On read they come back at their defaults or zero. The same check appears in three places: the CodingData loop, the MusicData loop, and the loop over FunctionData for each function. All three need the fix, or a rest inside a function would still be cut short.

The smallest fix is to let CARD_MUSICREST into the four-attribute branch next to CARD_MUSICNOTE. The branch reads its values from the same row layout, so a rest is written just like a note. I'll also update the comment above the first check. The reader side still needs a look, to confirm it restores all four values for a rest as it does for a note.

A test should save a card file whose music block has a rest row, then clear MusicData and read the file back. It should check that the restored row matches the saved values in full, with length 3 and tempo 0x78 intact, rather than just the first two fields. It should then send the music and check that the bytes written to the robot carry that same length and tempo.